The grill-game code is hard to read and search because of misspelled names. The player-inactivity timestamp is even spelled with a Cyrillic letter that looks like a Latin "y". That makes the field impossible to find by typing its name and easy to break by accident. Other names are misspelled too: the grill roast point ("gril"), the sauce object on the skewer ("Skever"), and the camera-reset helper ("Deffault"). All of these should be spelled correctly and consistently, in plain Latin characters, across every part of the class, and the game should behave exactly as it does now.

In this part of `ForestSorterGrill`, the per-frame controller records the time of the last touch in `_lastActivуTime`. That name's "Activу" looks like "Activy", but the "у" is a Cyrillic character. During ingredient selection, the controller shows the help hint when `Time.time - _lastActivуTime > _deltaActiveTime`, as long as no help is displayed, no food is on its way to the skewer, and the order has more than one entry. The skewer-to-grill state and `PutSkewerOnGrill` both use `_grilRoastPoint`. The sauce-spreading code keeps the chosen sauce in `_sauceOnSkever`, walks its child points, and checks `IsEmptySaucePoints` on it. When spreading is finished it calls `SetDeffaultFocus()` to move the camera back.

The real hazard is the homoglyph. A developer who types "_lastActivyTime" with a Latin y gets a compile error, or a confusing "name not found", and the field never shows up in a plain-text search. The other misspellings are only cosmetic, but they sit in the same class, so it makes sense to fix them together.

I am renaming the declarations, not adding aliases or wrapper properties. The class is `partial`, and the fields are declared and assigned in the other part. That part sets `_grilRoastPoint` from `_coockingPoints.transform.Find("grillpoint")` and sets `_lastActivуTime = Time.time` in the constructor. So each rename has to happen in both parts at once, or the build breaks. While I am there, the other part also needs `_coockingPoints` and the local `_tempIng` cleaned up, and `SetDeffaultFocus` is defined there. The string arguments stay exactly as they are, such as "grillpoint", "select_ingredient_point" and the audio clip "Zvyk zaleta", because they refer to scene objects and assets, not to code names.

One thing to check is Unity serialization. If any of these fields were serialized, renaming them would quietly lose the values stored in scenes or prefabs. The declarations I am touching carry only doc comments, and every one is assigned in code, so they are probably not serialized. I still want to confirm that none has `[SerializeField]` or a `FormerlySerializedAs` need. `SetDeffaultFocus` is private, so it is probably not wired to any UnityEvent by name, but a search for that string in assets is cheap. Sibling classes such as `ForestController` and `NewForestFindController` get similar spelling fixes. A public rename there, like `DestroableTweens` to `DestroyableTweens` or `ConfirmRecievingOrder` to `ConfirmReceivingOrder`, needs every caller updated.

Since nothing should change in behaviour, the main check is that the project compiles cleanly. After that, a play-through should confirm that the selection help still appears after `_deltaActiveTime` of inactivity, and that a touch still resets the timer. The skewer should still land on the grill when dropped within 1.5 units of the roast point or over the cap. Spreading sauce should still finish and hand control to `STATE_GIVE_SKEWER` once the camera returns to its default position.